The data-access code in RegistModule has several names that make it harder to read than it should be. The private method that removes the detail tab for a group is spelled "Detal" instead of "Detail". The frequency-list helper calls its list of valid frequencies `test`. A few integer values are cast to `int` when they are probably already integers. The backing field for the connect-info update event is called `al`. I want these cleaned up so the code says what it means, with no change in behaviour, so later readers and maintainers aren't misled.

`DeleteTabViewModel` removes the regist tab and then the detail tab for a group. The second step goes through a private method misspelled `DeleteDetalTabViewModel`. Because that method is private, renaming it to `DeleteDetailTabViewModel` should only need the one call site in `DeleteTabViewModel` updated. It is still worth a quick search in case the class is partial. In `MakeArray_FreqID`, the array from `Define.GetValidFreqList()` is named `test`, which hides its role. The XML comment already explains that `test[j]`, not `j`, is what gets added. So I'll rename the array to `validFreqList` everywhere and update the comment to match.

Next are the casts. `(int)j2` is plainly redundant because `j2` is an `int` loop index. In the `DataInfo` initializer, `(int)GroupID`, `(int)address` and `(int)FreqID` look like no-ops, but that depends on those variables already being `int`. If one of them is wider or an enum, dropping the cast would either fail to compile or change meaning. I need to confirm their declared types before removing the casts, and the compiler will catch a mismatch.

The same kind of cleanup applies to the event in the other data-access file. The backing delegate `al` becomes `_connectInfoUpdate`. The synchronized add/remove accessors and the null-conditional invoke in `ConnectInfoUpdateEvent` all have to be updated together.

None of this should change behaviour. Tests should pin that down. `MakeArray_FreqID` should still return only the valid frequencies whose index no group's `FreqID` matches. When every index is taken, it should return the full valid list. `DeleteTabViewModel` should still remove both tabs for the group. Subscribed handlers should still receive `ConnectInfoUpdateEvent`, and raising it with no handlers should still do nothing.